The installer's refresh button never becomes enabled, so users can't re-run detection from the UI. Refresh should be usable whenever setup is not applying changes, and unavailable during apply, like the close command, so detection can't restart mid-install.

Right now the view model builds its refresh RelayCommand with a can-execute predicate that always returns false. That means any control bound to it stays permanently disabled, even though the execute side already calls Refresh(). The fix I want is to gate it on the installation state instead, returning true unless InstallationViewModel.State is Applying. This mirrors how the close command behaves during apply. I'm choosing this over dropping the predicate entirely, because refreshing while packages are being applied would probably start a new detect pass in the middle of an install.

For the test, I'm widening the existing close-command test and renaming it to cover both commands. Before detect completes, refresh should report CanExecute true, and executing it should trigger a second detect call, so the engine's call log should read "Detect", "Detect". After detect and plan complete, the state should be Applying, and both CloseCommand and RefreshCommand should report CanExecute false.